Crashing an adapter without asking to save first can lose its original configuration. If no saved configuration exists yet, the adapter is crashed and there is nothing to restore it from. Restore also misbehaves when the saved file cannot be loaded. It reports success and returns the wrong error. A corrupt file stays locked after a failed load. The timed crash also goes ahead when saving a static adapter's settings fails. The original settings should always be recoverable, and every failure should be reported as a failure and stop the operation it affects.

Right now `CrashAdapter` calls into the crash path, which only runs `SaveSettings` when `forceSave` is set. Its doc comment says plainly that it does not save the configuration. So on a first run on a static adapter, nothing is written before the IP, mask and gateway are overwritten. A later restore then has no file to read. The fix I want is narrow: also save when no save file exists yet. I'll check the same path `LoadSettings` reads, `Environment.CurrentDirectory` plus `saveFileName`. That way an existing save is never overwritten by the already-crashed values unless the caller asks for it through `forceSave`. I'll update the doc comment to match.

I could simply always save before crashing. That breaks a repeated crash, though. The second run would record the crashed settings and destroy the only good copy. Tying the save to whether the file exists keeps the first good snapshot. One edge case remains: a file left from another adapter or an older state is kept as is. `forceSave` is still the way to refresh it.

In the restore path, the result of `LoadSettings` is assigned but not checked. If loading fails, `saveInformation` stays null and the next line throws. The inner catch prints "Unable to load the network adapter configurations." Then execution falls out of the catch, the method still prints its success message, and it returns `ConfigurationFileNotFound`. I'll return `ActionError.UnableToRestore` straight from that catch. The caller then gets the accurate code and the success line is never printed. I'll also reword the comment above the load to say this.

`LoadSettings` opens the stream with `File.Open` and closes it only after `Deserialize` returns. A corrupt file, or a type rejected by `SaveInformationBinder`, throws a `SerializationException` first. The handle then stays open, and a later save or delete of that file can fail. I'll wrap the stream in a `using` block so it is disposed on every path. The binder setup and its warning about adding field types stay inside the block unchanged. So does the reporting of any failure as `ConfigurationFileNotFound`. I'll shorten the comment, since the open-stream remark no longer applies.

In the timed crash setup, a static adapter's settings are saved before the run, but the returned error is dropped. The run then starts even when nothing was saved. I'll assign the result to `error`. The existing `error == ActionError.NoError` check then keeps `TimedCrash` from starting after a failed save. DHCP adapters skip the save as before. The comment above that check needs to say the run also depends on the save succeeding.

Tests should pin down these cases:
- A crash with no save file creates one holding the pre-crash values.
- A crash with an existing file leaves it untouched unless `forceSave` is set.
- A restore with a corrupt or binder-rejected file returns `UnableToRestore` and prints no success message.
- After a failed load, the file can be deleted or rewritten at once.
- A timed crash on a static adapter whose save fails does not start.

Callers that switch on the restore result may treat `ConfigurationFileNotFound` specially. They probably need a look, since that case now comes back as `UnableToRestore`.